The firewall custom rules processor crashes when a rule set has no usable value. If the custom rules value is missing, or is not a collection of MCO lists, translating the request throws instead of going on without building the custom-rules payload. Separately, when an individual rule field such as ID, Status, AddressTemplate, ServiceTemplate, Precedence or Action has no value, writing it into the XML template throws. A missing or empty value should not break translation. Rules without a value should be skipped, and fields without a value should come out as empty elements.

Right now the processor casts `firewallCustomRules.Value` to `Collection<List<Mco>>` with `as` and loops straight over the result. If the value is null, or holds some other type, `mcoValue` is null and the `foreach` throws a null reference exception. The later guard makes this worse. It checks `firewallCustomRules.Value != null`, not the cast result, so a non-null value of the wrong type passes a null `mcoValue` into `ProcessFirewallCustomRules`. In the per-field switch, each branch sets an `XElement`'s `Value` to null when `mco.Value` is null. `XElement.Value` does not accept null and throws an argument null exception.

For the loop, I could wrap it in an extra `if`. Coalescing to `Enumerable.Empty<List<Mco>>()` keeps the structure flat and makes a missing value act like an empty rule set. I need to confirm that `System.Linq` is imported in this file. The payload guard should test `mcoValue`, the thing actually passed along, so it agrees with the cast. That way both a null value and a wrong-typed value skip `ProcessFirewallCustomRules`. For the fields, writing `string.Empty` gives an empty element, which is the natural XML form of "no value". Removing the element or skipping the assignment would change the template's shape, and downstream consumers probably expect that shape to stay fixed. Any non-null value still goes through `ToString()` as it does now.

Tests should cover four cases. With a null rules value, processing finishes and no custom-rules payload is built. With a value of some unrelated type, it behaves the same way. With a rule whose ID, Status or another field has a null `Value`, the output holds that element with empty text. With a fully populated rule set, the output is the same as before.